The player currency test carries setup and plumbing it should not need. Its constructor initialises the message code map by hand, even though the real client and server paths are probably expected to do that themselves. Its pumping helper also takes the connection as an argument at every call. The test should drive the login and coin-pack purchase the way the game does, without extra bootstrapping or repeated arguments.

Right now the constructor sets the persistent data path, starts a GameServer.Server on port 0 with model.json, and then calls MessageCodeMap.Init with the PvP message descriptor. If the test has to do that step itself, it can hide a missing initialisation in the real startup path. I want to drop the call. Before I do, I still need to confirm that starting the server or creating the connection sets up the map, or the test fails for the wrong reason. The static Pump(ConnectionHandler, Func<bool>) loops at most 500 times until done() returns true. Both callers pass the same connection: one waits for playerID to become nonzero after LoginRequest, the other waits for softCurrency to change after BuySCPackMessage.

I'll make Pump an instance method that takes only the condition and reads the test's own connection, probably from a field. I prefer this to keeping the parameter, because the argument never varies and removing it makes the calls read as plain waits. The 500-iteration bound stays. The assertions stay and still pin the outcome: coins go up by 500, gems go down by 10, and the push notifications update the player without a direct response.